Building a project a second time counts its pages wrongly. After the first build, the generated .aspx sits next to the page's .xml definition, and the next build picks it up as if it were another layout. A rebuild should count each page once, as a first build does, so repeated builds give the same results.

Today `ComponentTreeScanner.TraverseDirectories` treats any scanned file as a layout if a file with the same name and a `.xml` extension lies beside it. The only exclusion is the definition file itself. After the first build, `ShowCustomersTable.aspx` sits beside `ShowCustomersTable.xml`, so a second build passes it on as a layout too. That probably pushes the aspx count in `BuildProgressForm` above 1 and feeds generated output back in as input. I could exclude `.aspx` by name, but that misses any other output that later lands beside a definition. So I will require the layout to be HTML: the extension must start with `.htm`, case-insensitive. That covers both `.htm` and `.html`, and the `.xml` is dropped on its own because its extension doesn't match. The summary comment needs updating to say which files are not components.

In the test, I will run the build twice in the same `MainForm`. Each time it should check the success status text and that `AspxCountLabel` reads "1", and close the dialog before the next click. The existing check on the `.aspx` contents stays after the loop.